The message class in the obritia.Game namespace sets its private uint and bool backing fields to defaults through redundant self-casts, such as a cast of 0u to uint and of false to bool. The casts have no effect, but they clutter a file people read often and trigger redundant-cast warnings in analyzers and IDEs. I want these initializers written plainly, as bare literals, across the whole class. Nothing observable may change: default values, ProtoMember numbers and DataFormat settings, DefaultValue attributes, and property behavior all stay exactly as they are today.

Right now every optional scalar in this class, seasonId, seasonRemainSec, curFloor, occupyFloor, highFloor, the fairyDust fields, rankBatchRestTime, nextSeasonRestTime, restFairyDust and battleLogDirty, has a backing field initialized through a cast to its own type. A uint field gets (uint)0u and the bool field gets (bool)false. The literal already has the target type, so the cast does nothing. It compiles to the same constant and only adds noise and redundant-cast diagnostics.

The fix is to drop the cast and keep the literal unchanged. I'm keeping the u suffix on 0u rather than writing plain 0. A bare 0 would also compile through implicit constant conversion, but 0u keeps the type obvious at a glance and is the smallest textual change. I also considered dropping the initializers altogether, since CLR fields already default to 0 and false. I'm keeping them, because they visibly pair with the DefaultValue attribute right below each field. That pairing matters here: protobuf-net uses DefaultValue to decide when to omit a field from the wire. The summary on battleLogDirty says a false value is never written, which depends on the attribute and the field's initial value staying aligned.

For edge cases I checked that the literal and the cast target always agree, uint with 0u and bool with false. No narrowing or sign change is hidden anywhere, so removing the cast cannot shift a value. The ProtoMember attributes, with their field numbers and DataFormat.TwosComplement or DataFormat.Default, are untouched. The DefaultValue attributes, typeof(uint) with "0" and default(bool), are also unchanged, so the serialization contract holds. The property bodies and the _errorCode, _attackableFloorInfos and _userRankReward members are not part of this cleanup, although _errorCode's initializer probably deserves a look for the same pattern.

Other generated message classes probably carry the same self-casts, and it makes sense to clean them consistently in the same pass so the codebase doesn't end up half-converted. If these files come from a generator or template, that template probably needs the same adjustment. Otherwise the casts return on the next regeneration, so I should check where the class is produced.

A test for this should pin down that nothing changed behaviorally. A freshly constructed instance reports 0 for each uint property and false for battleLogDirty. Serializing a default instance with protobuf-net yields an empty payload, because every field equals its declared default. Setting battleLogDirty to true makes field 15 appear, and round-tripping non-default values for the uint fields returns them intact. A byte-for-byte comparison of serialized output against a known-good sample would catch any accidental drift.

Beyond that, a clean build with the redundant-cast analyzer enabled should show those warnings gone for this class. That is the direct evidence the cleanup did what it set out to do.